Code that works with comprobante types currently passes bare integers for the default document ids that CheckFields creates (invoice, credit note, charge note, payment note) and for the book direction (emission vs. reception). We want named, self-documenting values that callers can use instead, so the numbers stay consistent.

The data-layer class exposes Insert and related methods that take a CLS_TipoComprobanteInfo. Callers refer to the rows that CheckFields seeds by their num_doc and to the book's CFDDirection, and they probably do so with magic numbers. The seeded ids are meant to line up with TipoOperacion, so I want one place where that link is explicit. I'm adding an enum whose members are set from TipoOperacion.Factura, NotaCredito, NotaCargo and Pago rather than re-typing literals. That way the ids cannot drift apart, and there is no second table of integers to keep in sync. NotaPago maps to TipoOperacion.Pago, so the name difference is deliberate.

For direction I'm adding a small enum with Emision = 0 and Recepcion = 1, matching the documented CFDDirection meaning. Both enums are nested in the class, just before the Methods region. Call sites that compare against raw numbers still need a look and should switch over. A test should check that each eTipoComprobante value equals the num_doc CheckFields actually inserts, and that the direction values round-trip through CFDDirection.